The chicken bot loses grenade ammo every time it tries to shoot, even when its fire-rate cooldown prevents a launch. Its launcher empties and reloads without the matching grenades ever leaving. Ammo should drop only when a grenade is actually launched.

Right now ShootBullet decrements ammo and calls reloadGrenadeLauncher when ammo reaches zero or below. It does this before checking elapsedTime against shootRate. So a bot that calls ShootBullet every frame during the cooldown burns through its rounds and reloads with nothing fired. The ammo count stops meaning anything about grenades thrown. The doc comment even describes this as intended, so it has to be rewritten too.

The simplest fix is to move the decrement and the reload check inside the elapsedTime >= shootRate branch, just before the grenade is instantiated. A round is then spent only on a real launch. The comment says the sixth launch is the one that empties the launcher. I probably still need to check where the starting ammo value and reloadGrenadeLauncher are defined, and whether reloading also delays the next shot.

A test should call ShootBullet repeatedly inside one cooldown window and check that ammo is unchanged. It should also check that each launch lowers ammo by exactly one, and that the emptying launch triggers a reload.